Player data from the server arrives incomplete on the client. A player object currently keeps only the profile, village layout, inventory and alliance. Everything else the server sends for a player is silently skipped on read. That includes resources, stats, troop levels and troop upgrades, battle setup, daily campaign progress, roosters, donated troops, quests, titan trials and contests. Screens that depend on this state have nothing to show, and writing the player back out drops it. The player model should carry all of this state and round-trip it unchanged, so the client sees the player as the server does.

Today PlayerTO reads and writes a handful of object fields. Key 3 is villageLayout, 4 is inventory and 5 is alliance, alongside profile and the field before it. Any other key falls through to the default branch and is passed to _input.Skip(). That is the cause of the missing data. The server already sends the extra state under other field numbers, and the reader discards it without error, so nothing looks broken except that the values never appear. Write has the matching gap, so a PlayerTO that is re-serialized loses the state entirely.

The fix I want is to declare each missing field and give it a case in the read switch and a guarded write under the same key. Keys 6 through 14 cover resources, stat ids and values, troop levels, the troop currently upgrading and its finish time, battle setup, daily campaign and completed campaign nodes. The second group sits at 40 through 47: roosters, received troops, last troop request time, the guardian mode flag, completed quests, titan trial ids and thresholds, and contests. The numbers have to match what the server emits, so I take them as given rather than packing them tightly. The gap between 14 and 40 is left alone, and the default Skip still covers anything unknown. I considered keeping a generic bag of unknown fields so nothing is ever lost. But every other model in the package uses explicit typed fields with a switch, and typed access is what the screens need.

Encodings matter, because a mismatched read corrupts the stream. statValues uses ReadIntsZ and WriteZ, and upgradingTroopFinishTime uses ReadLongZ and WriteZ. lastTroopRequestTime is different: it uses plain ReadLong and Write. I follow the wire format per field rather than normalizing it, even though the two timestamps then look inconsistent. titanTrialThresholds is read as floats. The object arrays go through ReadObjects with their element type.

For edge cases, array fields default to empty arrays, not null. Callers can then iterate without checks when a key is absent, since absence is how empty values arrive. Writes are skipped for null or empty arrays, empty strings, zero longs and a false bool, matching the existing style. battleSetup and dailyCampaign are written unconditionally like the other object fields, which probably relies on _output.Write tolerating null; that still needs a look. statIds/statValues and titanTrialIds/titanTrialThresholds are parallel arrays. Nothing here enforces equal lengths, so consumers must pair them by index carefully.

Beyond this class, the referenced types have to exist in the model namespace or an imported one. Those are Resource, TroopLevelTO, BattleSetupTO, DailyCampaignInfoTO, RoosterDataTO, TroopDonationTO, CompletedQuestTO and ContestTO, and I need to confirm each has a proper Read and Write. The System, System.Collections.Generic and commands usings appear unused, so I drop them while keeping raksha and config. Related models such as AllianceTO, the alliance project model, RewardTO and ChatTO are getting the same treatment, and AllianceTO's keys shift. So the alliance sub-object inside the player only decodes correctly once those land together.

A test should round-trip a PlayerTO with every new field populated and assert equality afterward. That includes a non-zero lastTroopRequestTime, guardianModeActive set, and non-integral float thresholds. A second test should decode a payload containing only the old keys and check that the arrays come back empty, not null. A third should decode bytes with unknown keys in the 15–39 range and confirm they are skipped without disturbing later fields.